The code that spawns notifications, characters and UI items is full of leftover casts on the results of Instantiate and on other values that already have the right type. Examples are "as GameObject", "(GameObject)Instantiate(...)" and "(EmployeeData)data". These casts are noise and hide real type mismatches. Remove them so the spawning code reads cleanly and the compiler checks the types, with no change in behaviour.

In NotificationManager, ShowNotification and ShowUINotification both take the result of Instantiate and cast it with "as GameObject". Unity's generic Instantiate already returns the type of the prefab field passed in. That makes the cast redundant, provided notificationPrefab and UINotificationPrefab are declared as GameObject, which the GetComponent and transform calls suggest but I still need to confirm. If a field were typed as Object, dropping the cast would break compilation, so I check the declarations first. I don't swap to a plain "(GameObject)" cast, because that only moves the noise. Letting the compiler infer the type is the point.

Parenting and Setup order stay exactly as they are. SetParent with the default world position in ShowNotification and the plain parent assignment in ShowUINotification both keep their current behaviour. The same cleanup applies in CharacterFactory.Spawn, GroundSetup, RoomContextView and HireWindow, including HireWindow's redundant locD copy. A successful compile plus spawning each notification kind should confirm that nothing changes at runtime.